PromoteToAssignedState is hard to read. A braceless null check wraps the whole loop over the related IR's URLs, so the control flow is easy to misjudge when editing. I want it easier to follow, with behaviour exactly as it is today.

Today the method runs its loop only when RelatedIr is not null, and there is no braces around that guarded loop. For the first entry in RelatedIr.UrlList whose Url ends with "StartTechnicalAnalysis", it posts to that URL through WlmCommands.WlmPost_getAttributes, calls Update, and breaks. After that it always calls base.PromoteToAssignedState. The trouble is the shape. The if without braces, the nested block and the deep indentation make it easy to add a statement that silently falls outside the guard.

I'll switch to an early return. When RelatedIr is null, the method calls base.PromoteToAssignedState and returns. The loop then sits at the top level with explicit braces. I considered just adding braces to the existing if. A guard clause flattens the nesting more, at the cost of calling the base method in two places.

The null path, the first-match-only rule and the final base call must all behave as before. A test should check three cases. With no related IR, the base promotion still happens and nothing is posted. With several matching URLs, only the first is posted and Update runs once. With no match, nothing is posted but the base promotion still runs.